When a customer is created or updated through the norroZo sync, the client record sent to the remote service has no country. The service expects both a country code and a country identifier, so customer records arrive incomplete. The sync should fill both in, and the existing round-trip test should check them.

The test creates then updates a member against a fake server and joins several fields of the stored client: last_name, gender, birth_year, third_id, city and disallow_message. It expects "Durand|F|1980|1|Lyon|True". Nothing checks country or country_id, which fits the fact that the payload the client-building code produces probably leaves them out. The fix belongs in the code that maps our member into the remote client dictionary. For this member that means country "FR" and country_id 1.

I will add country and country_id to the end of the existing joined-string assertion rather than write a separate test. That keeps one round-trip check covering the whole payload, and a missing key still fails loudly because the indexer throws. The mapping code needs its own look: country_id 1 may be a fixed reference for France on the remote side or a value taken from the member's data, and I should confirm which. The fake server probably needs no change, since it stores whatever keys it receives.